The local variables in the mbox-to-folder conversion loop should use the same names that the team uses for the same ideas in the other conversion routines. At the moment this method uses its own vocabulary for the source-path length, the output folder path, the last segment of the source directory, each intermediate path piece and the parent folder of the current file. Anyone comparing this loop with its sibling routines has to translate between the two sets of names, which slows reviews and makes fixes harder to carry across. Converted output and folder layout must stay exactly the same.

The loop walks `srcMboxFiles`. For each file it works out a source root and keeps its length in `rootLength`. When a file falls outside the current root, it resets that root either to the file's directory or to its first three characters. It then builds an output folder under `folderTextBox.Text` named after the last segment of the source directory, and creates it if it is missing. Next it turns a root length of 3 into 2, which probably covers a bare drive root. It takes the remaining relative path, sends anything under `\mail\inbox` to an `Inbox` folder, and creates each intermediate directory in turn. Last, it counts files that share a parent folder into `folderIndex` and calls `ReadFolderStructure` with mode 9 and the computed target folder.

Nothing is wrong with the logic. The issue is vocabulary. The names `rootLength`, `strTargetFolder`, `strSourceFolderName`, `strPathSegment` and `currentFolderName` probably don't match the names used for the same roles in the other conversion paths. I still need to check those paths to be sure. The mapping I intend to use is `srcFolderSize` for the length, `strFolderNames` for the output path that grows, `strFolderStartName` for the last segment of the source directory, `strnewFolderName` for each segment being added, and `lastFolderName` for the parent directory of the current mbox file. Once the names line up, the routines can be read side by side.

I'm doing a pure rename and not also touching the structure. The code suggests other cleanups: the redundant `strSourceDirecory` temporary, the nulling of locals at the end of each iteration, the repeated `srcMboxFiles[i].ToString()` calls, and the duplicated `LastIndexOf('\\')` on `strSourceDirectory`. Each of those is tempting, but mixing them in would make it harder to check that behaviour is unchanged. The whole value of this step is that it is mechanically verifiable. I'm also leaving `lastSeparatorIndex`, `folderIndex` and `strPreviousFolder` as they are, because I have no reason to rename them.

The risky part is completeness and collisions. Every read and write of each variable has to move together. That includes the assignments inside the out-of-root branch and its `else` fallback, the `catch`-guarded directory creation, the Inbox override, the `if/else` pair inside the segment loop, the argument to `ReadFolderStructure` and the cleanup assignments at the bottom. I also need to confirm that none of the new names is already declared in an enclosing scope or in the part of the method I'm not editing. A clash like that would either fail to compile or, worse, silently bind to another variable. The odd casing of `strnewFolderName` is deliberate so it matches the existing convention. I'll keep it and not "fix" it.

Nothing outside this method should need to change, because these are all locals. The compiler will catch any reference I miss, since the old names will simply stop resolving. A quick search for the old identifiers across the file is still worth doing in case a comment or string mentions them.

For testing, the outcome to pin down is identical output. A source tree with nested folders and an `Inbox` under `\mail\` should produce the same directory layout under the chosen output folder. A file whose path sits outside the initial source directory should still reset the root correctly, including the drive-root case where the length becomes 2. Consecutive files in the same parent folder should still produce incrementing `folderIndex` values, and the value should drop back to 1 when the folder changes. The arguments passed to `ReadFolderStructure` should be byte-for-byte the same as before.